The lobby shows only the ticket counter. The player has no way to see their chip or diamond balance there, and nothing in the top bar opens the shop on the matching tab. The lobby should show live chip and diamond counts next to the tickets, and a tap on either should open the shop on that currency's tab. The box popup's fields for these top-bar counters should point at the real counters.

The scene table builds MainLobbyView with its two time-bonus buttons and a bare TicketInfo child, and the result is thrown away. The box popup is wired with its gift list and item list. Its trTopChip, trTopDiamond and trTopTicket transforms are never set, so anything that uses them probably gets null. To fix this I am adding a small counter component beside UITicketInfo. It refreshes on a repeating invoke while enabled and shows the user's chip or diamond amount with thousands separators, or "0" when there is no user yet. A tap opens UIShopPop on its shopTab. Its default is the chip tab, so for DiamondInfo I set shopTab to STT_DIAMOND right after creating it. One class with a tab field is simpler than separate chip and diamond classes. I keep the chip, diamond and ticket children in locals and assign their transforms to the box popup. That works because the lobby is built before the popups.

Tests should check that, after a guest signs up, the lobby shows ChipInfo/txtAmount with the account's chip count in "#,##0" form and DiamondInfo/txtAmount with the diamond count, alongside TicketInfo/txtTicket. It would also be worth checking that a tap opens the shop on the right tab. Whether txtAmount gets wired wherever the scene table sets up child texts still needs a look.